The starting letter distribution is hard-coded twice in BaseLettersPull: the static constructor fills the pull with literal counts per letter, and the per-letter count lookup returns the same literals again in a switch. Changing one letter's frequency means editing two places that can silently drift apart. The counts should be defined once, in the project's shared constants alongside other game settings, and both the pull construction and the count lookup should read from that single definition. The distribution itself must stay exactly as it is today.

Right now BaseLettersPull builds its static LettersPull list in the static constructor with one loop per letter, each bounded by a literal. Two jokers (a space character), nine A, fifteen E, eight I, six each of N, O, R, S, T and U, five L, three each of D and M, two each of G, B, C, P, F, H and V, and one each of J, Q, K, W, X, Y and Z. Further down, a switch on the letter returns a count for each case, ending in AssertTool.ShouldNotBeCalled for anything unexpected. The switch repeats every one of those literals independently.

That duplication is the problem. Nothing ties the loop bound for 'E' to the value returned for 'E'. If someone tunes the distribution and touches only one side, the pull contents and the reported count disagree, and code that compares remaining letters against the expected total would quietly misbehave. The numbers are also magic values with no name saying what they mean.

I could build the list by iterating over the switch, or store a dictionary from letter to count and derive both the list and the lookup from it. Either would remove the duplication more thoroughly. But the project probably already keeps tunable values in a Constants class under Utils, and putting the distribution there keeps game parameters in one discoverable place without reshaping this class. So I add one named integer per letter, following a LETTERS_PULL_<letter>_NUMBER pattern with JOKER for the space, and reference those names in both the loops and the switch cases. The control flow stays the same. The loops, the order letters are appended in, the switch structure and the ShouldNotBeCalled fallback are all untouched. Only the literals become names.

The file needs a using Utils directive next to the existing Tools import. The constants themselves have to exist in Constants with exactly the current values. I still need to check that class for naming conventions and that nothing there already conflicts. They should be compile-time const ints so the loop bounds and returns behave the same as the literals did.

The joker is the easy one to get wrong, since it is a space and not a letter. Its constant must be used both for the ' ' loop and for the ' ' case. Letters sharing a value, such as the six-count group, must each get their own constant rather than one shared value, or per-letter tuning later stays impossible. I also need to check that each case maps to its own letter's constant and not a neighbour's. A transposition here would compile fine.

A test should pin the invariant the refactor is meant to protect. For every character in the pull alphabet, the number of occurrences in LettersPull equals what the count lookup returns. It should also pin the absolute values, namely two jokers, fifteen E and one Z, and the list's total size as the sum of all the constants, so the move into Constants provably changes no gameplay.